Every caller of Render and CheckVictory has to pass who/stat or endedDay explicitly, even when there is no such value and it would only pass null. New and refactored callers elsewhere in the engine should be able to leave these arguments out. Nothing else should change.

Render takes text, actor, target, who and stat, and every caller has to supply all five even when who and stat are null. CheckVictory demands an int? endedDay for the same reason. The engine is spread over partial class files, and callers being added or reshaped elsewhere probably only have an actor and target, or no ended day. I make who and stat default to null and endedDay default to null. I prefer this to writing overloads, because it keeps a single body. Passing null explicitly already works, so behaviour is the same for every existing call: null or empty text still renders as "" and a run already over still answers true.

Defaults in C# are compiled into each call site. Adding them is source-compatible, and any explicit null arguments can stay. Render is private, so its callers are all inside this class. CheckVictory is public, and that is harmless. A test should pin down two things: Render with only three arguments gives the same output as passing null, null; and CheckVictory() behaves the same as CheckVictory(null).